The product category dialog does nothing useful today. Opening it shows an empty name box, and its loading routine is deliberately empty, so it never shows an existing category or its parent. Its OK and "append" buttons don't save anything either. Users need the dialog to create a category under a chosen parent, or to rename an existing one, and to store the result. Save errors should be reported. Append should let users enter several sibling categories in a row without reopening the dialog.

Right now `LoadData` in `ProductCategoryDialog` has an empty body, and its comment admits it loads nothing. The dialog already holds `ProductCategoryService`, `txtCategoryName` and `lbCategoryCode`, but nothing connects them. I'll give the dialog two fields: `_category`, which is the category being edited or null for a new one, and `_parentCategory`, which is the parent a new one goes under or null for top level. `LoadData` fills the name box from `_category`. It also reuses `lbCategoryCode` to show the parent's name, or "（无）" when there is no parent. I'll call `LoadData` from `OnLoad` rather than the constructor, so the fields are set before anything is shown. How those fields get set from the category form still needs a look.

Saving goes through one helper that both buttons use. For an edit it changes the name on the existing object and calls `Save`. For a new category it builds one with a fresh `Guid`, the parent's ID as `ParentID`, and a default `SortOrder` of 50, then calls `Add`. On failure it calls `ShowException` and returns false, and the dialog stays open. This follows the add-or-save pattern the property grid uses. OK closes the dialog with `DialogResult.OK`. Append clears `_category` and reloads the fields, so the next entry is a new sibling under the same parent.

One edge case: the name is not validated, so an empty name goes straight to the service. A test should check three things. Adding under a parent sets `ParentID` correctly. Editing keeps the same ID. After an append, the second save creates a second record instead of overwriting the first.